Futures order entry does not say which time-in-force flags go with which order type. Every futures order type is treated the same, so a user can pick invalid combinations such as a GTC market order or an IOC stop. For futures accounts, market orders should allow only Day, IOC and Fill-or-Kill. Limit orders should allow Day, GTC, GTD, IOC and Fill-or-Kill. Stop, stop-limit, market-if-touched, both trailing types and iceberg should allow Day, GTC and GTD. Callers should also be able to ask an account, or an account-or-block, for its asset class directly.

The nested FuturesPolicy derives from BaseAssetPolicy and implements IAssetPolicy. It answers simple capability questions such as DOM and OCO with true, but it gives no per-order-type flag set. There is an OrderTypeFlags member that I can fill, probably declared on the base class or the interface. I still need to check how the base class sets its default and what the UI does when an order type has no entry. FuturesPolicy already takes no arguments, so I can populate the mapping in its constructor. Every caller that gets the policy through Singleton<FuturesPolicy>.Instance then sees the same table.

I am wrapping the mapping in a ReadOnlyDictionary because the policy is a shared singleton and consumers must not change it. Stop, StopLimit, MarketIfTouched, TrailingStop, TrailingStopLimit and Iceberg all share one Day/GTC/GTD array. That is fine as long as nothing casts the arrays back and writes to them. An order type left out of the table, for example one added later, needs defined behaviour, and I should confirm what the lookup does when a key is missing.

Separately, I am turning both GetAssetClass overloads, for IAccount and IAccountOrBlock, into extension methods. Call sites can then write account.GetAssetClass(). The static-call form still compiles.

A test should pin down the exact flag set for each futures order type. It should confirm that Market excludes GTC and GTD, that Limit includes IOC and Fill-or-Kill, and that the stop-like types and Iceberg exclude them. It should also check that the dictionary cannot be modified.